File transfer in the hub node client goes through SignalR hub calls. Fetching a file takes two separate calls, one for the bytes and one for the representative server, and uploading a file sends the whole byte array as a hub method argument. File reads and uploads should instead go through the hub node's api/files endpoint, which returns the file with its info, so that a file is only returned when both its bytes and its info are present.

Today TryGetRemoteFileAsync invokes "TryGetRemoteFile" to get the bytes and then, only if those are non-null, invokes "GetRepresentServer" for a MeetingFileServerInfo. It returns a pair only when both are non-null. Those are two round trips, and the server info comes from a separate call rather than from the file itself. TrySetLocalFileAsync and TrySetRemoteFileAsync push the full byte array through "TrySetLocalFile" and "TrySetRemoteFile". The class already has HTTP helpers against api/files: GetFileContentAsync, which builds the info from the response's ContentDisposition and a device id header, and UploadFileAsync overloads for a known info and for a bare file name. I want these three methods to use those helpers.

For the read, I take a single tuple from GetFileContentAsync. I use Item2 as the bytes and Item1 as the info, keeping the existing rule that both must be non-null. I need the null-conditional on the tuple, because the helper returns null on a missing file or on an exception. The bool and info-returning upload overloads drop straight into the existing null and false checks.

Alongside this, the helpers need fixing. The device id should come from the "UserUniqueId" header rather than "x-document-id", and DeviceUniqueId should come from hubClient.DeviceUniqueId rather than ID. Tests should cover four cases: a missing file gives null, a response without that header gives null, a good response returns the bytes with the matching info, and both upload paths report failure correctly.